After pausing with Escape and resuming, hits on the bike should still cost energy exactly as they do without a pause. A pause must not quietly break hit counting for the rest of the level, or the energy bar and the crash-and-restart flow stop meaning anything.

DetectorDriver's Update runs its hit logic whenever the WorldController reports gameStarted. It does not check whether the game is paused. The comment says it divides by timeScale so that it counts real seconds and slow motion does not stretch the 0.2 second gap between hits. If pausing sets timeScale to zero, which I still need to confirm, that division probably leaves the gap timer at NaN or infinity. After that, later hits would never count. The simplest fix is to skip the whole block while PlayerPrefsManager.instance.pause is set, which is the flag the pause menu already uses. I prefer that to guarding only the division, because nothing in the detector should advance during a pause anyway.

To test it, I extend G5 so the run first presses Escape for 0.05 seconds and then clicks Resume on WorldController, before the existing sequence of moves and terrain contacts. The test keeps its current checks: the bar width is 74 × 2.18, playerCrashed stays false after the first hit, and the later hits still lead to a crash and a restart.